The generated C# wrapper classes declare their ToString overrides with the type name String rather than the string keyword that the rest of C# code conventionally uses. This is inconsistent across the bindings and gets flagged by style analyzers. All wrapper classes should use the idiomatic keyword form, with no change in behavior.

FUCommand's ToString override, like the overrides in VKCommand, MTLCompute, D3D12Compute, MTLDevice, D3D12Device, D3D11Device, CanvasStrip and ControlArea, is declared as returning String. It builds a diagnostic line from the validity, owner, const and count queries, the internal pointer, the self handle and the owner field. String and string are the same System.String type, so the return type is not a bug. The issue is only style and consistency: these classes share one template, and the alias form is what C# guidelines and analyzers expect.

I'm changing only the return type token to string and leaving the body and the output text exactly as they are. That keeps the edit a pure rename, and it doesn't depend on whether System is imported. Because these classes come from a common pattern, every wrapper needs the same edit, and the generator that emits them probably needs updating too. A test should confirm the ToString output format is identical before and after.